In the left menu panel, pressing back (the back key or the app's back command) always closes the whole menu, even when the current page was opened from another menu page. Users lose their place and have to navigate from the start again. Back should return to the page the user came from, let the current page handle back itself when it wants to, and close the menu only from the first page.

Right now OnBackKey returns false when no menu is shown. Otherwise it calls SetMode with ELeftPanelMode.None and hides the menu. Nothing records which page came before, because SetMode simply overwrites _LeftPanelMode. The fix is a stack of earlier modes inside SetMode. When a different page is opened while the menu is already shown, the current mode is pushed onto the stack. Switching to None clears the stack, so reopening the menu starts fresh. A new GoBack pops the previous mode, or None when the stack is empty. I use a _bGoingBack flag set in a try/finally so that SetMode does not push during a back step, and the flag cannot stay set if SetMode throws. Re-selecting the same mode is not pushed. OnBackKey first asks the page through _MenuPanel.DoBackButton(true), so a page can consume back for its own internal state, and only then falls back to GoBack.

The main window's IUIMainApi_Back needs to call GoBack directly rather than OnBackKey. That way the API back command steps pages without offering the page a chance to consume it. I still need to check whether that difference is intended. Since pages now replace each other in the shared menu panel view, the view container should probably stop detaching the root view when a page is destroyed and only stop its animations. Tests should cover these cases: A→B→back shows A, back from A hides the menu, hiding then reopening leaves no stale history, and a page returning true from DoBackButton keeps the mode unchanged.